The throw-goods mission drops one item more than its goodNumber, so the last one lands as the mission completes. A passenger pickup task started a second time should park again, board its new passengers and finish, but it does not. Both should behave correctly on every run, and the tests should hold them to it.

In Task_ThrowGoods, Throw loops while goodNumber >= 0, so it spawns goodNumber + 1 items, one second apart. The existing test even asserts count + 1 drops. The Invoke of MissionComplete after goodNumber seconds means the extra item falls at the moment of completion. I am changing the loop to stop once the count reaches zero. The test should then expect exactly count drops, with goodNumber left at 0. Because the goods spawn at the test aircraft and pile into its Up box, a larger random count could wreck the craft through those bumps. So I set s.heli.hp high in the test to keep the result independent of the random count.

For the restart case, a run probably sets a once-only flag that a second MissionStart never clears. Task_ThrowGoods has this with doOnce, so I reset it in MissionStart. The passenger task likely needs the same check. The test starts it again after the win and the ladder hiding. After about seven seconds it asserts three things: the first new passenger is inactive, that passenger is in BusContainer's inbusPersons, and the task is no longer active.